The exchange messages screen saves and restores its grid column layout (order, widths, visibility, subheadings), but no theme is stored or brought back with it. Grid layout persistence is being extended across screens to carry a theme, and this screen needs to keep working with that.

This form uses SaveAndRestore3 in two places. The save path builds a fresh instance, calls Save with the form, fgcExchageMessages, a null dummy grid and false, then closes the file at once. The load path calls LoadCols with the form name, the grid, a new dummy grid, and refs for colDetails, width and Subhead. The Save and LoadCols signatures are changing in the shared class to carry theme data: Save takes a theme string, and LoadCols takes a ref string for the restored theme and an input string. This form's calls have to match the new signatures or it won't build.

This screen has no theme of its own yet, so I pass an empty string to Save. For LoadCols I add a local strTheme, start it empty, and pass an empty input string. I don't apply the loaded theme to the grid anywhere. A test should check that saving and then reloading still restores the column order, widths and visibility exactly as before. Other forms that call these methods probably need the same change.